Connecting can go wrong in two ways with no proper recovery. If the selected COM port has disappeared, pressing Connect should show the error and leave the form disconnected. It should not crash or end up half-connected. If a box stays silent after an earlier box answered, it must be refused as unidentified rather than accepted on the stale answer.

The connect handler writes the ": I #" identify command and then checks ModellName and VersionNumber. Those fields are never cleared between attempts. After a successful FBC connection, a later connection to a silent box passes the check on the old answer. The fix in the form is to reset both to null before writing. Opening a port that no longer exists throws an IOException. The handler's existing catch only covers another exception type, so this one probably escapes. I want a dedicated catch that puts the message in statusBox, resets ConnectBtn to "Connect", closes serialPort1 and logs it through writeException.

This file holds the tests. The first connects to a normal Box and disposes it. It then connects to a Box started with "--silent" and asserts that "The Model can not be identified!" is shown and the form is back in its initial state. The second selects the box's port in ComPortCbx, disposes the box and clicks Connect. It expects the initial state and a log entry containing the IOException text that matches the status. Disposing the box early means Box.Dispose must tolerate an already exited process.